In the camera zoom code in PanScript, the per-frame zoom amount lives in a variable called targetZoom. The name reads like an absolute zoom level, but the value is an increment added to CurrentZoom. Please rename it so readers don't misread the zoom logic. Behaviour must not change.

Right now the zoom routine computes zoomspeed times zoomMultiplier times negative scroll and stores it in targetZoom. If KeypadPlus or KeypadMinus is pressed that frame, the value is overwritten with -zoomspeed or zoomspeed. The value is then added to CurrentZoom, which is clamped between minZoom and maxZoom and written to cam.orthographicSize. Nothing ever treats targetZoom as a destination, and "target" suggests something the camera might ease toward, like a smoothing target. Anyone adding smoothing later could easily be misled. Calling it zoomStep says what it really is: a signed delta for this frame.

This is a pure local rename of one variable inside one method. The arithmetic, the keypad override order and the clamp stay the same. Because the variable is local, no other code needs updating. Existing zoom tests should pass unchanged; at most, a test could check that one keypad press moves CurrentZoom by exactly zoomspeed, clamped.